The code that restores the previously selected output filter reads its stored index into a variable named `num`, which says nothing about what it holds. It should be clearly named so the restore-and-fallback logic is easy to read and maintain. Behaviour must not change.

When output filter settings load from `Application.Settings` and at least one filter exists, the code reads the saved index under the `OutputFilterSettings.SelectedIndex` key with a default of 0. A stored value at or past `outputFilterSettings.Count` is replaced by 0, and the result is passed to `SetOutputFilterSettings`. The local holding that index is called `num`. It is used five times in a few lines, and the comment above already calls it a stored index. The generic name makes the reader work out its meaning, so I'm renaming it to `filterIndex`.

This is a pure local rename, and nothing outside the block refers to the variable. The comparison and the fallback to the first filter stay exactly as they are. The check only guards the upper bound; whether negative stored values need handling is a separate question I'll leave for its own look. Existing tests, if any, should still show two things: a stored index below the count selects that filter, and one at or past the count selects the first.